The enemy's angle handling has the value of pi typed out by hand as a long float literal in several places: in the degree-to-radian conversion at startup, in the angle wrap-around check during turning, and in the radian-to-degree conversion when aiming. This is hard to read and easy to mistype. Every one of these spots should use the engine's own pi, with turning and aiming behaving exactly as they do now.

Right now `Enemy` writes 3.14159265358979324f in six places. It is used to turn `eulerAngles.z` into radians for `mAngle`. It is used to keep `mAngle - mAngleNeed` inside (-π, π] by adding or subtracting 2π. It is used again to turn the `Atan2` result back into degrees as `needAngle`. The literal has more digits than a float can hold, so it rounds to the same single-precision value as Unity's `Mathf.PI`. Swapping in `Mathf.PI` therefore changes no results. It only makes the intent obvious and removes the chance that one copy drifts from the others.

I could also replace the whole divide-and-multiply with `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. That would change how the float arithmetic is grouped, which can shift results by an ulp. It would also touch more than the constant itself. Keeping the expressions as they are and only renaming pi keeps the change purely mechanical. The wrap check keeps its strict `>` on one side and `<=` on the other, so the boundary case stays the same. The file may hold other copies of the literal in parts I haven't looked at, so I should search for them. A test would check that the turning behaviour and `needAngle` stay the same for angles near ±π.